When an older trace is shown and I pick a component belonging to another version of the route shown, such as Store under "Orders [2]", the diagram does not show that version or select the component. It should draw the component's own version and select it.

When a component node is selected, the code reloads the route only if _currentRouteName differs from routeNode.Text. In that case it casts routeNode.Tag to ScannerNodeType and calls _loadRoute with false. The route node stands for the version of the trace shown, so drawing it that way can put up the wrong version. _loadRoute also compares names alone, so with a non-forced load, another version of the same route stays drawn. I plan to call _loadRoute(comp.Route, true) instead. That draws the component's own route and forces the redraw. I keep the name check and the _findProfileNode call, which is there for its side effect of setting _currentProfileName, and I update the comment to explain why the drawing is forced.

A test should show an older trace folder, select Store under "Orders [2]", and check that the diagram has 7 nodes and that Store is selected. Related work goes elsewhere. The profile-details AfterSelect should ignore the profile node, and the variables tree should draw its owner's route the same forced way.